When a project is handed to a client, its events are lost and the client receives the project without them. The events should travel with the project to the client, but they should still stay out of the saved project file.

Today `_Events` carries `[NonSerialized]`, just like `_Data` and `_Extensions`. So when a `VALTABEXProject` is serialized to pass to a client, the events are dropped and arrive null on the other side. The class summary says the same thing: data, events and extensions are all built anew where the project runs. That is wrong for events, which need to reach the client intact. Data and extensions are different. They really are rebuilt locally, so they keep the attribute. I am dropping the attribute only from `_Events` and updating the summary to say where events go and where they don't.

The class implements `ISerializable`, so the attribute only matters if `GetObjectData` and the deserialization constructor read fields in a way that honours it. I need to look at both. If they list fields explicitly, `_Events` needs its own entry. The path that writes the project file must still leave events out, so I have to confirm it doesn't just reuse the same serialization. The `IBCONProjectEvents` implementation must also be serializable itself, and a null `_Events` has to survive the round trip. A test should serialize a project with events, deserialize it, and check the events are present. It should also save a project file and check that no events are in it.